A client created outside the client editor, for example through an import or any code that saves a new client without a number, fails validation because the client number is required. The editor already shows the next number from the "Client" numbering rule. Saving a new client with an empty number should give it the rule's next number instead, so every creation path numbers clients the same way.

Right now ValidateNumber always calls ValidationManager.ValidateStringNotEmpty on Number, so any new client with an empty number is rejected. DoSave just calls base.DoSave and then SyncIndex. Numbering probably happens only in ClientModel's automatic numbering, which fills the number before saving, so other paths never get a number. I'll put the numbering in the data object itself. In DoSave, for a new, non-deleted client with an empty Number, I'll fetch BTNumberExpression.Get(NumberExpression.c_ClientExpressionName, Context) and call GetNextNumber before base.DoSave. I assign the number at save time rather than at creation, so a client that is never saved doesn't use up a number.

Validation has to agree. An empty number on a new client should be allowed only when the rule will really produce one, so I'll check PeekNextNumber, which probably does not advance the counter. If there is no rule or it yields nothing, the usual empty-number error stays. Existing clients are unaffected, and a number the user enters is never overwritten. One case still needs a look: could GetNextNumber return null even though the peek succeeded? If so, the save would go through without a number. Tests should cover a new client with an empty number receiving the rule's next value on save, validation passing with a rule and failing without one, and a client with an explicit number keeping it.